When the server reports that a city's boost skin changed, or that the skin ran out, the client's city data is not updated and the city keeps showing its old look. The city's boost skin should follow these updates, and its views should refresh.

CityManager subscribes to the server city events (name, skin, position, resources) in its constructor. Each handler writes the new value onto the user's city and calls FireCityChange(id), as CitySkinChangedHandler does with SkinId. The server layer now raises CityBoostSkinChanged with the city id and the skin data, which is null when the sid is not positive. Nothing here listens to it, so a boost skin never reaches the city model. I'll add a handler that follows the pattern of the skin handler: look up the city with CoreBase.Game.User.GetCity(id), set BoostSkin, then call FireCityChange.

I'm keeping this apart from SkinId rather than reusing CitySkinChanged, because the boost skin carries its own data and time. Null is the expected "no skin" value, so the handler assigns it as is. Listeners of the city change then have to treat a null BoostSkin as no skin. The City model probably needs a BoostSkin property, which I still need to check. A test should check that a skin event sets BoostSkin and fires the city change, and that a null event clears it.